The playback code in this window doesn't compile against the current calendar control. `calendarPlay.SelectedDates` and `calendarPlay.SelectionMode` now come from the built-in WPF calendar in `System.Windows.Controls`, but the code still names the toolkit's `Microsoft.Windows.Controls` types. There is also a stale `Ui.ViewModels` import. The project should build again, and selecting playback dates on the calendar should give the same start and end days as before.

`GetEventDaysRangeEx` puts `calendarPlay.SelectedDates` into a local typed as `Microsoft.Windows.Controls.SelectedDatesCollection`. The date-range logic further down compares `calendarPlay.SelectionMode` against the `Microsoft.Windows.Controls.CalendarSelectionMode` values SingleDate, SingleRange and MultipleRange. These are the WPF Toolkit calendar types. The calendar now exposes the framework versions of the same types, which have the same names in `System.Windows.Controls`. The fully qualified names therefore point at the wrong types: the collection assignment and the enum comparisons no longer type-check.

I'll write `System.Windows.Controls` at each of those sites. I won't drop the qualifier because `using Microsoft.Windows.Controls` is still in the file, and other code probably relies on it. With both namespaces imported, the short names would be ambiguous. Explicit qualification keeps the choice clear. Nothing changes in behaviour: the branches still work the same way, so one selected date gives start equals end, and ranges give the min and max of the collection. I'll also drop the `Ui.ViewModels` using, since nothing here seems to need it, though I should check that it builds once it's gone. Other files are being moved onto renamed members at the same time, such as `SpeedDirection` and `TimeScale`. I should search the project for any other `Microsoft.Windows.Controls.Calendar*` or `SelectedDatesCollection` references. A quick check should confirm that single-date, single-range and multi-range selections still give the expected start and end days.